In the draw-functions window, when several functions are selected and then all of them are deleted, the function list does not rebuild properly. Drawing a new function afterwards should list only that function, with it selected, and refreshing the list should show every current function. This matters because otherwise the plot window drifts out of sync with the defined functions.

The routine that rebuilds the function grid sets selChangeByCode to true before it clears dataGridFct and adds new rows. The comment there says this covers clearing as well as adding. Clearing a grid that has selected rows can raise SelectionChanged once for each selected row. So dataGridFct_SelectionChanged runs while the old rows are being removed and the pens are about to be cleared. My guess is that the first of those events uses up or resets the flag, so a later one goes on to recalculate against stale or half-removed state. With one selected row the problem probably never shows, which explains why "#draw f, g" followed by delete-all is the case that breaks.

The fix is to detach the handler around Rows.Clear and reattach it straight afterwards. I leave the flag in place for the row additions, where it already works, and update the comment to match. The test should select two functions, delete all functions, then draw h. It checks that the command echoes "#draw h", that the grid holds only "h(x0) = 3 x0" and that row is selected. It then defines k and uses actualize to confirm the list rebuilds to both functions.